The fallback branch that computes fullLimit, used when there is no card or accumulation, states the same compensation-plus-savings expression twice inside a ternary. That makes it hard to read and easy to let drift. It should stay behaviourally identical but be clearer, and its comment should say plainly that restricted compensation counts as zero.

Today this branch picks the larger of compensation plus AccumulatedSumOnStart and maxBalance. When restrictionCompensation is true, compensation is taken as 0. The sum is written out in full twice, once in the comparison and once as the result, so a later edit to one copy and not the other would quietly break the limit. The comment also says restricted compensation is "left out of the comparison as well", which is vague when it is really replaced by 0 on both sides. Math.Max states the intent directly and evaluates the expression once.

Behaviour should not change. If the sum equals maxBalance, the old code returns maxBalance and Math.Max returns the same value, so that tie is fine. I should confirm Math.Max resolves to the numeric type of Compensation and maxBalance and that there is no implicit conversion; decimal is probably the type. A test should cover sum greater than, equal to and less than maxBalance, with restrictionCompensation both on and off. The 200 plus 100 against 500 example from the comment should give 500.